The unblocked Cholesky factorization in Dpotf2 accepts a zero pivot, and a NaN one, as if the matrix were positive definite. It then divides by zero while scaling the column and produces infinities or NaNs instead of reporting failure. A zero or NaN pivot should stop the factorization and return j+1, like a negative one does. The documentation should describe the stored pivot accurately.

Right now both the upper and lower loops compute l_ajj as a(j,j) minus the dot product of the entries above or beside it, and bail out only when l_ajj < 0.0. A pivot of exactly zero falls through, and the code's own comment admits it "then divides by zero in the scaling below." A NaN pivot also falls through, because every ordered comparison with NaN is false. The NaN can come from NaN input. The result is a silently corrupted factor with return code 0, which callers read as success. A semidefinite matrix should instead be reported as not positive definite.

I change both branches to test l_ajj <= 0.0 || double.IsNaN(l_ajj). That matches the reference LAPACK behaviour of rejecting non-positive or NaN pivots. Writing it as !(l_ajj > 0.0) would be more compact, but it is less readable. The pivot value is still stored in a(j,j) before returning j+1. I update the summary to say "non-positive" instead of "negative", and the loop comment to say that a pivot that is not positive stops the factorization. Tests should cover a singular semidefinite matrix returning the right j+1 with 0 in a(j,j), a NaN entry returning early, and a positive definite matrix still returning 0, each for both UPLO values.